Several drawing helpers give wrong output. The overloads that take a top-left and bottom-right point build rectangles with negative size, so solid fills never appear and borders come out wrong. The three-dimensional border overload seems to fade its colours twice. Multi-stop gradients only split into the right bands when the rectangle sits at the origin, so anything offset from zero gets stretched or misplaced bands. The stretch-image overloads that take an opacity ignore it and always draw fully opaque. Every overload should honour its geometry and opacity the same way the rectangle-based versions do.

The point-based overloads of DrawSolidBorder, DrawThreeDimensionalBorder and DrawSolidColor each build a Rectangle from topLeft and bottomRight, but they compute width as topLeft.X - bottomRight.X and height as topLeft.Y - bottomRight.Y. For any normal pair of points, where bottomRight lies below and to the right, both values come out negative. DrawSolidColor then fails its own guard, which requires Width > 0 and Height > 0, so it silently draws nothing. The two border overloads pass the inverted rectangle on to their rectangle-based versions, which probably draw in the wrong place or not at all. The fix is to subtract the other way round, bottomRight minus topLeft. I could normalise with Math.Abs or Rectangle.FromLTRB instead, but that would quietly accept swapped points. A plain subtraction keeps the meaning of the parameter names, and reversed points still produce an empty rectangle, which DrawSolidColor already skips.

The DrawThreeDimensionalBorder point overload has a second problem. It already folds opacity into every colour's alpha through Color.FromArgb with A * opacity, and then it also passes opacity through as the last argument. If the rectangle overload applies that argument to the colours again, which I expect it does, a border at 0.5 ends up near 0.25. DrawSolidBorder's point overload scales the colours and passes no extra opacity. To line the two up, I'll pass 1 so the fade happens exactly once. I should still read the rectangle overload to confirm what it does with that parameter.

In the multi-stop gradient code, the vertical pass starts each band at y and ends it at (int)(rectangle.Bottom * offset). The existing comment admits this only matches Y + Height * offset when Y is 0. For a rectangle at Y 100 with Height 100, offset 0.5 lands at 100 rather than 150, so bands collapse or invert. The right end point is rectangle.Y + rectangle.Height * offset, the same origin-plus-fraction form as the band start. The horizontal pass has the identical mistake with rectangle.Right * verticalOffset, and it gets the matching X + Width * offset form. I'll rewrite the comment so it describes the corrected formula instead of the old caveat.

There are edge cases in the gradient. The cast to int truncates, so adjacent bands can meet one pixel early, but that was already true and both passes stay consistent. With an offset of 1 the last band ends exactly at Bottom or Right, the same as Bottom * 1 did before. Offsets outside 0..1 still overshoot, and I'm not changing that.

The DrawStretchImage overload that takes destBounds and opacity, and the one that takes sourceBounds, destBounds and opacity, both forward a literal 1 to the full overload. A caller asking for a faded image gets a fully opaque one. Each should forward its opacity argument. Callers that currently pass something other than 1 will see their images fade for the first time. That is the intended behaviour, but it is a visible change worth noting.

For tests, I want to check that DrawSolidColor with points (10,10) and (20,30) fills a 10 by 20 area and leaves pixels outside it untouched. I also want a 3D border at half opacity to match the rectangle overload called with pre-faded colours and an opacity of 1. A multi-stop vertical gradient on a rectangle at Y 100 should put its 0.5 boundary at 150, and the horizontal pass should behave the same way at a non-zero X. Finally, a stretched image at opacity 0.5 should come out blended rather than opaque.